GetMaxLeavePlanningId opens a payroll session and a common session on every call but never closes either one, and nothing hands them back to the caller. Under repeated calls this leaks connections and resources. The method should still return the same maximum leave-planning id, but release both sessions before it returns.

Right now GetMaxLeavePlanningId builds a payroll session factory and opens a session from it. It then builds a common session factory and opens a second session. It constructs a StagedEmployeeManager that is never used and a LeavePlanningManager on the payroll session, then returns GetMaxApiLeavePlanningId. Neither ISession is disposed, so every call leaves two sessions open. I want to wrap each session in a using block, nesting the common one inside the payroll one, so both are disposed when the method returns, including when GetMaxApiLeavePlanningId throws. Returning from inside the using blocks is fine because the int is already computed before disposal.

I'm leaving the unused StagedEmployeeManager in place, even though it is the only reason the common session exists. It probably shouldn't be removed until I check whether its constructor has side effects. I'm not touching the session factories, since Helper may own or cache them. A test should check that the returned id is unchanged and that both sessions are closed after the call.